The code generator gives text and ntext columns each other's maximum length. text gets 1073741823 and ntext gets 2147483647, but in characters it is the other way round. Float columns are also bound as OleDb Currency when they should be Double. So the generated edit pages cap text fields at half their size, and the Access provider binds float parameters with the wrong type. Both generators should produce the correct values.

In this file, when tc is copied into tcn before ConvertToColumeToNet, text gets Colume_Length "1073741823", marked 1GB, and ntext gets "2147483647". That value goes into the validator and the sink call text. Those numbers are the wrong way round for text and ntext. In characters, text holds 2^31 − 1 and ntext, at two bytes per character, holds 2^30 − 1. The fix is to swap the two constants and correct the comment so it says "in characters". Separately, the float branch sets OleDbType to "Currency", which is a fixed-point money type. It should be "Double", matching NetType Double and OracleDbType Double.

The other generator has the same swap and the same Currency mapping at its own copy of the length override and float branch, so I fix both places together to keep the two outputs identical. A test should check the generated Manager.aspx.cs: the text column's sink call should carry 2147483647 and the ntext column's should carry 1073741823. It should also check that AccessDataProvider.cs adds the float parameter with OleDbType.Double.